The receiver view model misbehaves in a few places. A property that checks whether any display port index carries more than one stream throws when no receiver statistics have arrived yet. The temperature summary can report a comfortable low reading instead of the one that is actually over its limit. Audio output source lookup throws when the receiver settings are missing. The view should tolerate missing data and report the temperature that is truly out of range.

The temperature summary computes the low side's distance as Math.Abs(minTempInCelcius - minTempThresouldInCelcius). It then compares that against how far the maximum exceeds its threshold. The absolute value treats "safely above the minimum" the same as "below the minimum". Take thresholds 0 and 70 with averages 20 and 75. The high side exceeds by 5, and the low side scores 20, so 20 is reported even though only 75 is out of range. The existing comment describes this as intended, but it is wrong. I am switching to a signed value, minTempThresouldInCelcius minus minTempInCelcius, so both sides measure exceedance in the same direction. That gives 5 against -20, and 75 is reported. With averages 5 and 95 it gives 25 against -5, and 95 is still reported. A reading below the minimum yields a positive value and can win, as it should. When neither side exceeds, the value closer to its limit wins. On a tie the ternary still picks the minimum. I'll correct the comment to match.

The other two fixes are null tolerance. The multiple-streams property dereferences receiverStatistics before Any(), so I am adding a null check that falls through to the existing false path. The audio source assignment reads context.RxSettings directly. I'll use null propagation and fall back to AudioOutputSource.Undefined rather than skipping the assignment, so sourcePort always gets a defined value. Tests should pin both comment examples, a below-minimum case, and the null statistics and null settings paths.